When a condition uses the first and third inputs with an AND joining the third, pressing OK in the condition dialog compacts the inputs. The third input moves up beside the first, but its AND logic may not move with it. The condition's meaning then silently changes. Moving an input up should keep its logic attached.

FormCondition's btnOK_Click probably packs the used outputs of mCondition so they have no gaps. When output 2 moves into slot 1, the logic entry for that input has to travel with it, or slot 1 ends up with whatever logic was there before. Only the test file changes here, so the job is to pin this behaviour down. Whether btnOK_Click already moves the logic, or still needs a fix, is something I still need to check.

The test builds a main window through NewMainWindow with a UiDriver and opens FormCondition with -1, meaning a new condition. It reads the private mCondition field and sets output 0 to TTFncSet(15, 1, 1) and output 2 to TTFncSet(15, 2, 1), leaving slot 1 empty. It calls setLogic(2, 1), then invokes the non-public btnOK_Click by reflection. It asserts that GetOutput(1).Load is 2, showing the input moved, and that GetLogic(1) is 1, showing the AND came along. The finally block disposes the window and the workspace and stops the driver, like the neighbouring tests do.